The sales growth reports (by product, salesperson, client and product class) have to print sales that have no returns recorded. In the order statistics, 销退数量 and 销退金额 are empty for such sales. The report's own formula counts these rows as data, so a user who picks the key range, months and year should get the report preview, not a "no data" outcome. Separately, the place-by-client report's year check ("年份输入错误！") is not covered alongside its sibling pages. Both behaviours should be pinned by tests so they cannot regress.

The growth pages each read a per-dimension statistics table: 销售订单_产品分析, 销售订单_人员分析, 销售订单_客户货币 and 销售订单_商品代码. The report treats a row with null return quantity and amount as a real sale. The page-side check for whether there is anything to print probably does not always agree with that, for example if it filters on or sums the return columns without allowing for nulls. Any such condition needs a look before I trust it. Either way, the behaviour I want is plain: a sale with only 年, key, 月, 销售数量 and 销售金额 filled in must reach the preview of the page's _CR1.rpt.

I'll write one theory that covers all four pages and not four separate facts, because only the entry page, the statistics table, its key column, the master table and the prefix of the key box differ. The master row matters because the report joins the key to its name, and a missing master record could hide the row for a reason that has nothing to do with returns. I insert the fresh key into every master column by counting the commas in the column list. For example, 物料档案_基本档案 has two columns and gets @k twice, and 基础信息_员工编号 gets it three times. This keeps the data trivially consistent. Year 2031 with month 3 keeps the row clear of other fixtures, and setting both ends of the key range to the same key with months 1 to 12 isolates that one row.

The test should pin that the print request ends in the Previewed state for the matching report file. It should not assert totals, since how the formula treats the null returns is the report's business. While I am in this file, I'll also add placeclient.aspx with txtClientID2 and "年份输入错误！" to the year-validation data, next to placearea. Its wording is 年份, not 年度, like the other place* pages.